The hopper particle detector double-counts when it is initialized more than once, because each contact gets counted repeatedly. It also keeps running its collision check after the component is destroyed. Each contact should be counted exactly once per step, and a destroyed detector should do no more work.

Right now Initialize in HopperParticlesDetector adds CheckParticlesCollisions to Simulation.Instance.StepCallbacks.PostStepForward with no guard. If Initialize runs a second time on the same detector, the delegate ends up in the callback list twice, so every post-step pass counts each particle contact twice. Nothing ever unsubscribes either, so after the component is destroyed the simulation keeps calling into a dead object, which probably fails once it touches Unity state.

The simplest fix is to unsubscribe before subscribing in Initialize. Removing a handler that was never added is a no-op, so I don't need a flag like "already registered." I also add an OnDestroy that removes the handler. Simulation.Instance may be gone or recreated while the scene tears down, so that needs a check. A test should call Initialize twice, step once, and assert that the count goes up by exactly the number of real contacts. It should also destroy the detector and confirm that stepping no longer calls CheckParticlesCollisions.